When LockX, LockY or LockZ is on, the bike-follow camera keeps creeping along that axis every frame rather than staying still. A locked axis should hold the camera's current position on that axis, while the other axes keep following the target normally.

Right now, when an axis is locked, the new position on that axis is the camera's current coordinate plus the matching component of offset. The value is recomputed from the transform's position every update, so the offset piles up and the camera drifts steadily by offset on each frame. The comment above the LockX branch even describes this drift. That is the bug. Locking an axis is supposed to mean "don't follow the target on this axis," not "move by offset."

The fix is to assign the current thisTransform.position component directly for each locked axis and update the comment to match. I'm not going to apply offset once at startup and store the locked value instead. Holding the live position is simpler, and it stays correct if something else repositions the camera. Unlocked axes and the later GameManager.instance.sec > 4 branch keep their current behaviour. I should still check whether the code after that branch adds offset again or smooths toward v3Pos, since either could bring the drift back. A test should lock one axis, run several updates, and assert that the coordinate on that axis stays exactly the same while the unlocked axes still track the moving target.